The CSA brace connection rules no longer build, because the shared enums for section shapes, hollow-section end connection types and brace rotation angles now use different member names. This class still refers to the old ones: Unknown, SolidRod, WT_Tee, SlottedTube, FlattenedTube, MinusNinetyDegrees and NinetyDegrees. It needs to use the current names, such as ROUND_BAR, WT, Angle90 and Angle270, so the CSA project compiles again. Every rule must give exactly the same answer as before, for every shape, end type and rotation, because these checks decide which brace connections are offered and how they are designed.

This class holds the CSA brace connection rules: which sections count as directly bolted or directly welded, which need an intermediate connector, which end connection types a shape accepts, and whether an end is slotted or flattened. Each rule is a switch or an equality test over `SectionShapes`, `HollowSectionEndConnectionType` or `BraceRotationAngle`. The shared enums behind those switches now use other member names. The rest of the solution already uses `ROUND_BAR`, `HSS_CALVALIN`, `HSS_RECT` and `DoubleCShape`. This file still names `Unknown`, `SolidRod`, `WT_Tee`, `SlottedTube`, `FlattenedTube`, `MinusNinetyDegrees` and `NinetyDegrees`, so it does not compile.

The fix is a one-to-one renaming of each reference. `Unknown` becomes `Unclassified`, `SolidRod` becomes `ROUND_BAR` and `WT_Tee` becomes `WT`. `SlottedTube` becomes `Slotted` and `FlattenedTube` becomes `Flattened`, while the two `SlottedAndFoldedTube` members keep their names. `MinusNinetyDegrees` becomes `Angle270` and `NinetyDegrees` becomes `Angle90`. I could add aliases to the shared enums instead, or map old names to new ones locally. That would leave two names for each concept and hide which name is canonical, so I rename at each use.

The rotation mapping needs the most care. `IsDirectlyConnectedTee` accepts a WT only at plus or minus ninety degrees. Minus ninety is the same orientation as 270, so `Angle270` is the right counterpart, but I still need to confirm that the shared enum's `Angle270` means that rotation and is not some other convention. Getting it wrong would silently flip a WT between the directly bolted or welded rules and the connector-required rule, because several methods route the `WT` case through `IsDirectlyConnectedTee`.

I keep each case arm in the same branch it is in now. The HSS rule still accepts every end type except `Flattened`. `TieRod` is still excluded from direct welding but accepted for direct bolting. `Unclassified` still returns false everywhere except in the connector-required rule, where it returns true. The guard in `IsDirectlyConnectedTee`, which throws `ArgumentException` with "Invalid section name" for anything other than `WT`, stays as it is.

The shared `SectionShapes` enum probably has more members than these switches list, such as `HSS_CALVALIN`, `HSS_RECT`, `DoubleCShape`, `T` and `Rectangular`. A comment in the class says each shape switch lists every known shape and throws in its default arm, so those shapes would land there. Whether that is correct for CSA braces is a separate question that still needs a look. It is not something a rename should decide. Other CSA files that use the old names probably need the same renaming before the project builds, and that needs checking too.

Tests should fix the current behaviour against the new names. A `WT` should count as directly connected at `Angle90` and `Angle270` and at no other rotation. An `HSS` should reject `Flattened` and accept `Slotted` and the folded variants. `TieRod` should be rejected for direct welding and accepted for direct bolting. `Unclassified` should need a connector. `ROUND_BAR` should follow the same branches `SolidRod` did. Passing a non-`WT` shape to the tee helper should still throw.